The `PrizeType` enum members follow no single naming style. Call sites mix forms such as `PT_Guardian`, `PRIZE_GOLD`, `PRIZE_ITEM` and `ePrize_Rune`. That makes reward code hard to read and easy to get wrong. The wanted outcome is one consistent naming scheme for prize types across the client, and every window that refers to them updated to match. That includes the guardian training panel's icon lookup and its currency check. Behaviour must not change.

In the guardian training proxy, `PrizeType.PT_Guardian` is used in two places. The first is where the special-upgrade cost icon is set through `RefUniformItem.GetItemIconID`. The second is where the upgrade path calls `CheckCurrency` against `SpecialGuardianCostMat` before `Send_UpgradeGuardian(..., 2)`. Other windows use other prefixes for the same enum. Once the enum members take plain names like `Guardian`, `Gold`, `Item` and `Rune`, every caller has to follow or the build breaks. That is the whole reason this file changes.

I am renaming rather than adding aliases beside the old names. Keeping `PT_Guardian` alongside `Guardian` would leave the inconsistency in place and make it possible to use both. The rename is purely lexical. The icon sprite, the currency check's arguments and the upgrade message stay exactly as they are. I need to check that the enum's underlying values are kept. If anything serializes or compares `PrizeType` numerically, for example table data or protocol messages, a reordering would quietly change which reward is meant. Some members in other files, such as `PRIZE_DUST`, probably still need the same treatment.

Other places to update include the rune get-way proxy, which switches to `PrizeType.Rune`, and the TD difficulty window, which switches to `Item` and `Gold`. That window also renames `MineType.Gold` and a `WinMsgType` message. Any other callers across the project need a search too. A test should confirm two things. The guardian panel still shows the guardian material icon. The special upgrade is still blocked when `playerInfo.guardian` is below `SpecialGuardianCostMat` and allowed otherwise.